When the signal editor runs on Mono, the custom scrollbar misbehaves. Clicking an arrow or the track keeps the scroll auto-repeating after the mouse button is released, and the thumb cannot be dragged. Scrolling should behave on Mono as it already does on .NET, without changing the .NET behaviour.

Today CustomScrollbar's WndProc swallows WM_LBUTTONUP and returns early, per its comment about the base class mishandling left mouse up while capture is set. A second branch further down, which also carries a "Don't pass it along" comment, does its own handling and then returns before base.WndProc. That suits the Win32-backed scroll bar. Mono's scroll bar is managed, though: it ends its auto-repeat timer on mouse up and drags the thumb from mouse-move messages. When those messages never reach the base, the repeat never stops and the thumb stays put.

I don't want to touch the .NET path, so I'm detecting Mono once with a static readonly flag checked against Type.GetType("Mono.Runtime"). On Mono, both early returns fall through to base.WndProc, while the custom handling in the second branch still runs first. I need to confirm that letting both the custom code and the base act on those messages doesn't scroll twice. A test on Mono should pin down that a click on an arrow stops repeating on release and that dragging the thumb moves the value. Other Mono layout fixes to the table and docking are going in alongside this.